The test suite for the extension covers the checksum and CRC helpers but not the three output routines, SendBinData, SendPacket and VthHexDump, which write to a port or window handle. Nothing checks what bytes they produce or what they return on failure. These tests are wanted: raw data is written unchanged, a packet is written as a single framed record with its DLE bytes doubled, the hex dump has the expected line layout and character column, and each routine returns zero when given a bad descriptor. Without them, a regression in framing or dump formatting would go unnoticed.

The existing tests reach the native helpers through delegates such as ChkCrcFn, SetSumFn and ChkSumFn, and they pin buffers with fixed. The writers all take an int handle, a pointer and a length, and return a uint. That shape fits one new delegate, WriteFn, so a single helper can drive all three. A real port or window is not available in a test, so I give the writer a temporary file's descriptor and then read the file back. The helper creates a temp file, opens a FileStream on it, passes the cast SafeFileHandle value, asserts that the return value equals the data length, and reads the bytes back after the stream is disposed. It deletes the file in a finally block.

The expected values come from the documented behaviour. SendBinData writes the input unchanged, and the input deliberately includes 0x10, 0x00 and 0xFF so that no byte gets special treatment. SendPacket wraps the payload in DLE STX and DLE ETX (0x10 0x02 and 0x10 0x03) and doubles the 0x10 inside the payload. I assert the full byte sequence, which also confirms it is written as one frame. The return value checked is the payload length, not the framed length. That is what the helper asserts, and it is worth stating.

For VthHexDump I use 20 bytes, so the dump runs to a second, partial line. The offsets are four hex digits followed by a colon. The first line holds 16 bytes and then two spaces before the character column. The tail covers the printable bounds: 0x20 prints as a space and 0x7E as a tilde, while 0x1F and 0x7F become dots. On the short last line the character column follows straight after the hex bytes, with no padding to full width. I pin the exact string, including the trailing newline on each line.

Finally, a descriptor of -1 must make each writer return 0, not throw. A one-byte stackalloc buffer is enough for that check. The test class is already unsafe, since it uses void* delegates, so no other file needs to change. The class probably also needs System.IO and System.Text imports, which I still need to confirm.